The SEPA pain.001.001.03 document we build keeps its child elements outside the pain namespace while it is in memory. They only pick up the namespace after being serialized and read back. The document needs every element in the namespace the root declares before it is processed further or saved.

Right now the root `Document` element gets `xmlns` set as a plain attribute, while every child is created through `CreateElement` with no namespace. In the DOM those children have an empty NamespaceURI even though the text serialization looks correct. The comment near the root creation already says this. Anything that works on `sepaXmlDoc` directly sees the wrong namespace, for example schema validation or namespace-aware XPath. Passing the namespace URI to every `CreateElement` call would be the principled fix, but there are a great many of them across this long method.

The cheaper fix is to reload the finished document from its own `OuterXml` once all payment sections are built. At that point the parser assigns the declared namespace to every element. The `xsi` declaration survives the round trip. I'll update the comment to say the namespace is applied by that reload. A test should check that after building, a child element's NamespaceURI equals the pain.001.001.03 URN.